The two ribbon helpers that switch the legit/spam buttons on and off, EnableRibbonFeatures and EnableRibbonRMFeatures, take a boolean parameter called simply "flag". A reader can't tell from the signature whether true means enable, disable, hide or something else, so call sites and the method bodies are harder to follow than they should be. I'd like the parameter to say plainly what it controls, with no change in behaviour: the same controls are toggled under the same AddToLegit/AddToSpam settings, and every caller keeps working unchanged.

Today both methods take a bool named flag and assign it to the Enabled property of a set of ribbon controls. EnableRibbonFeatures sets rbtnHam, rbtnHamSingle, popHam, popCtxHam and rbtnCtxHam when AddToLegit is set. When AddToSpam is set, it sets the matching spam controls. EnableRibbonRMFeatures does the same for the RM variants, which are rbtnHamRM, rbtnHamSingleRM and popHamRM, and their spam counterparts. The parameter name is the only thing unclear. Its sole use is as the value of Enabled, so the name should state that. I'm choosing "enabled" because it mirrors the property it feeds. That makes each assignment read naturally, and anyone reading the signature knows true turns the buttons on.

I could instead split each method into an enable and a disable pair, or switch to an enum. Both would mean touching every caller and adding surface for no real gain. A boolean that maps straight onto Enabled is the right shape here, and only the name falls short. A rename of a private method's parameter is also local to the file. Callers pass the argument positionally, probably everywhere, so they need no edits. If any caller uses a named argument like flag: true, it would stop compiling, so I still need to search the project for that before finishing.

Behaviour must stay exactly as it is. The try/catch wrappers and the settings checks stay untouched. The early part of EnableRibbonFeatures before the AddToLegit block also stays as is. No test is strictly required for a rename. If there is coverage of these helpers, it should confirm that passing true or false still sets Enabled on exactly the same controls under each combination of AddToLegit and AddToSpam. It should also confirm that controls outside an enabled setting are left alone.